Galina's sync behaviour keys off a Quivaluin mode value, PureQuival, that no longer matches how Quivaluin's modes are defined. Sync decay and the Quivaluin sync reset should happen when Quivaluin is in its battle mode, consistent with the other character controllers being updated alongside.

In GalinaController, the per-frame check calls DecaySyncCurrentAmounts only when Galina isn't in "SincroniaState", the game isn't paused, tutorial mode is off, and either there is no quivaluin or its qMode is QuivaluinController.QuivaluinMode.PureQuival. A later branch zeroes quivaluinSyncLevel and quivaluinSync under the same PureQuival test. Other controllers (Berani, Sphrinx, StalosEnemy) are being moved onto different board-mode and audio identifiers, so these references probably no longer line up with the enum definitions. The mode that means "Quivaluin is fighting" is Battle, so I'm pointing both checks at QuivaluinMode.Battle.

I'm keeping the structure the same: the null-quivaluin case still decays sync, and only the mode comparison changes. Both sites need the same value, or decay and reset would disagree. A test should confirm that decay runs and the sync counters reset when quivaluin.qMode is Battle, and that neither happens in other modes. Other uses of PureQuival elsewhere still need a look.